The method that binds the report list in the form names its locals poorly. One is a generic `text` holding the report number to select, and the other uses a snake_case `default_RPT_NO`. This makes the selection logic harder to read. Rename them descriptively and in C# camelCase, keeping behavior exactly the same.

The method binds `lstRpt` to the USERRPT table, with RPT_NO as both value and display member. It then picks which report to select. A placeholder string of dashes is the fallback. If `PropertyDataHelper` supplies a DEFAULT_RPT_NO that exists in the table, checked with a Select filter that doubles any single quotes, that value is used instead. The method then sets `SelectedValue`, hooks `SelectedIndexChanged`, and calls the handler once. The local `text` says nothing about what it holds, and `default_RPT_NO` mixes column-style casing into a local name.

I'm renaming `text` to `selectedRptNo` and `default_RPT_NO` to `defaultRptNo`, with no change to logic. I'm leaving alone the quote escaping, the repeated `GetPropertyData` call, and the fallback string. Touching any of them would mix behavior changes into a readability pass. Both locals are confined to this method, so no other code needs updating. A test only needs to confirm the selected value is unchanged in three cases: a valid default, a default that isn't in the table, and no helper.